The connection-type enum that printers, search criteria and view models use is still called ElmeNixConnectType, while the rest of the product refers to it differently. The printer controller, the data layer queries, the printer models and the connection-settings mapping all name it directly. Please move every reference over to the enum's current name, PAPrintConnectType. The printer list filter, bulk update and bulk delete should keep working exactly as they do now, including the "all" value of -1. The old name is confusing readers and blocks tidying up the shared enums.

The printer controller casts the integer connection-type filter to ElmeNixConnectType in several places. It does this when building PrinterSearchCriteria for the list page and when filling the list view model's ConnectionType. It does it again when building PrinterSearchInfo for the bulk update and bulk delete actions. The filter dropdown is also built with QUASATOSelectListItems.GetSelectListItemsForEnum<ElmeNixConnectType>(), which drops entries whose value is not greater than -1. The same enum name is used by the data layer's port, MAC and host queries, by the Printer and search-criteria types, by the list view model and by the connection-settings mapping.

The work is a rename of the type name, done everywhere at once. Since the properties on PrinterSearchCriteria, PrinterSearchInfo, the models and the view model are all being retyped to PAPrintConnectType, the controller's casts have to follow. Otherwise assigning the old enum to the new property type won't compile. I could add an alias or keep both enums and convert between them, but that only spreads the confusion further. A plain replace of the type name keeps every cast and comparison identical in shape.

The part I need to be careful with is numeric values. The controller casts raw ints from the request, and another controller passes (PAPrintConnectType)(-1) as an "all" sentinel. So PAPrintConnectType probably needs the same underlying values as the old enum, including whatever member or convention -1 maps to. The same goes for Shared, DirectIP, Local, IP and IPP_Port9100, which the queries and mappings compare against. If the stored ConnectionType column holds integers, a shift in values would silently change which printers match. I still need to check the enum's definition to confirm the values line up. The dropdown's "> -1" filter relies on the same ordering. Any views or scripts that reference the enum by name also still need a look.

A test should check a few things. The dropdown built from PAPrintConnectType contains the same items and values as before, minus the negative ones. Casting each integer filter value yields the same member name as before. The list, bulk update and bulk delete paths pass that value through to the search criteria unchanged, with -1 still meaning "all". A data-layer query filtering on DirectIP or Local should return the same printers as before.